The super password policy currently rejects a nine-character password that has a lower-case letter, an upper-case letter, a digit and a non-alphanumeric character. Such passwords should be accepted, so the enforced minimum matches the intended one and users are not refused without a clear reason.

In superPolicy, the lookaheads check for a lower-case letter, an upper-case letter, a digit and one character that is none of those. The length comes from the tail: a single `.` followed by `\S{9,}`. The dot consumes one character before the quantifier starts counting, so the real minimum is ten characters, not nine. That is an off-by-one between how the pattern reads and what it enforces. I lower the quantifier to 8 so the total minimum becomes nine. I keep the leading `.` because the comment says only the first character may be whitespace. Changing the number in the error text instead would just make the message describe the stricter rule. regularPolicy and its `{6,}` stay as they are.

The comment says the error text takes its length from a separate number. I still need to check that this number says nine, so the message and the pattern agree. Tests should cover a nine-character password meeting all four classes being accepted, an eight-character one being rejected, and a ten-character one still being accepted. Another case worth checking is a nine-character password with a leading space and no other whitespace: it should pass, while whitespace anywhere after the first character should still fail.